The generated OpenAPI document for the Pelrobex WebAPI has two problems. The Basic authentication used by the operations is not declared as a reusable security scheme under the document's components, so viewers and client generators cannot resolve it. Also, when two endpoints share a route, generation throws instead of finishing. The document should declare Basic auth once and have operations refer to it. A route clash should leave a single error entry for that route rather than abort the whole document.

At present the document builder sets Info and Paths but no Components. The helper near the end of the file builds an OpenApiSecurityScheme inline, with Type Http, Scheme "Basic" and the Authorization header, and carries no Reference. Operations therefore point at a scheme that is never registered. I plan to add a Components section whose SecuritySchemes dictionary holds the same scheme under the key "basicAuth". I will give the helper's scheme an OpenApiReference of type SecurityScheme with Id "basicAuth", so the serializer probably writes a $ref instead of repeating the definition. The Id and the dictionary key must match exactly. A test should check that the serialized document contains components/securitySchemes/basicAuth and that operation security requirements refer to it.

On the duplicate route: GeneratePaths orders endpoints by Route and calls AddSinglePath for each. When the route already exists, result.Add throws, the catch builds an erroneous path, and then calls result.Add again with the same key. That throws a second time and the exception leaves the method uncaught. Indexer assignment avoids the second throw: the error entry replaces the existing one, and generation goes on. Both comments will describe that outcome. A second test should feed two endpoints with the same route and confirm that generation completes with exactly one entry for that route, and that it is the error entry.